When a drop-down-list combo box is focused and the user presses Escape to cancel editing, the stored selection is lost. The next time the field enters edit mode, the drop-down shows empty and saving writes NULL instead of the value it held. Cancelling an edit should leave the chosen value intact, so that reopening the edit still shows it and saves it.

The combo control switches between an editable drop-down style and Simple, depending on EditMode. The Escape keystroke that cancels an edit arrives in two parts. The key-down ends edit mode first, and the WM_CHAR (&H102) for Escape is delivered after the control is already back in Simple. The other side's notes say Mono's inner text box clears the selection on any character it receives. So that late Escape wipes the value, and the next EditMode = True shows the list empty. I want to stop characters reaching the control while it is not in edit mode. I'll override OnKeyPress to set e.Handled when EditMode is False and then call the base. That is simpler than trying to detect Escape specifically, and it is also simpler than restoring the value after the fact. Outside edit mode no typed character should change anything anyway.

The test class already has a helper that pushes a raw message through WndProc. I'll add a similar Znak(Char) helper that sends &H102 with the character code. The test sets up a DropDownList with two items and enters edit mode. It selects "0", leaves edit mode, sends ChrW(27), and re-enters edit mode. Then it asserts that Value is still "0". That pins down the exact ordering in which the character arrives after the mode switch.